The eSocial XML generated for the remuneration event (evtRemun) and its sibling events fails the layout. Under infoPerApur and infoPerAnt, the establishment/lotação and ideADC blocks are missing their own nesting level. infoSaudeColet has the same problem with detOper. Date fields such as dtNascto, dtAdm, dtAcConv and dtEfAcConv are written as whatever text the caller supplied. The output should nest these groups the way the schema does, and every date should come out in the schema's date format. Otherwise the events are rejected on submission.

Right now EvtRemunDmDev marks infoPerApur and infoPerAnt with XmlElement on array fields. XmlSerializer therefore writes one repeated infoPerApur element per array item, and the fields of EvtRemunDmDevIdeEstabLot sit directly inside it. The layout has a single infoPerApur group holding repeated ideEstabLot children. infoPerAnt works the same way with ideADC. The same flattening happens to infoSaudeColet, which should wrap detOper items. The date members are plain String fields, so the serializer emits whatever the caller put there. Nothing keeps them in the YYYY-MM-DD form that xs:date requires.

For the nesting, I could introduce small wrapper classes holding the item arrays. It is simpler to switch those fields to XmlArray with an XmlArrayItem naming the child element. That keeps the existing array types and gives exactly one container with repeated named children. For the dates, I could keep String and format at every call site. I'd rather type the fields as Date and mark them XmlElement with DataType "date". That way the serializer writes only the date part in ISO form, and a bad value fails at assignment instead of reaching the XML.

There are edge cases. A Nothing array under XmlArray is omitted, but an empty array produces an empty container element, which the schema probably rejects, so callers should leave these Nothing when there is nothing to report. Date is a value type and can never be Nothing. dtAcConv and dtEfAcConv already have dtAcConvSpecified and dtEfAcConvSpecified flags, and XmlSerializer honors them, so those stay optional as long as callers set the flags. dtNascto, dtAdm and the dependent's dtNascto have no such flag, so they will always be written. If a caller never sets one, the output will carry 0001-01-01 rather than leaving the element out. That needs checking where these objects are filled.

Changing String to Date will break every assignment that passes text. The code that populates these classes probably needs converting to real dates, and that still needs a look. The same date fixes apply to the sibling event classes for evtDeslig, evtRmnRPPS, evtTSVTermino, evtAdmPrelim and evtAdmissao, and the wrapper fixes to evtDeslig, evtRmnRPPS and evtTSVTermino, and I'll keep them consistent. A test should serialize a populated EvtRemunDmDev and check three things: infoPerApur appears once with several ideEstabLot children, infoSaudeColet wraps detOper, and the dates come out as plain YYYY-MM-DD. It should also check that a cleared Specified flag drops dtAcConv. Ideally the output is validated against the event XSD.